Every test class that plays a stage by tapping repeats the same setup: it registers scenes, loads the stage, runs two seconds, looks up the game manager singleton, and defines its own tap and close-all helpers. The copies are starting to drift apart. The stage-driving vocabulary should be shared by all play tests, so new stage tests stay short and consistent.

In PlayTests, Stage01Starts calls Scenes.Register, UnityHost.Load("Stage01") and UnityHost.Run(2f) by hand, then holds Singleton<BaseGameManager>.Instance in a local. FrameworkTests has an instance field m and its own Start, Tap, CloseAll and Up accessors. Stage17To20Tests has static versions of the same things plus Escape and Lamp. They are three copies of one idea. Every test class already derives from GameTest, which resets the host around each test, so that is where the shared helpers belong: a static M for the manager, Start(stage, after), Tap, CloseAll, Shown, and Up/Bg lookups, all protected static. A separate helper class would mean qualifying every call, so I'm not making one.

Start has to keep the optional after callback, because FrameworkTests uses it to switch the toolbar to Select arrows when the UI scene loads. In this file Stage01Starts sets CameraFade.IsFadeLock before calling Start, so the helper must not touch fade state. Using M stays valid because it re-reads the singleton on each access. The existing assertions stay the same and check that the shared Start behaves like the inline setup.